The loop variables in the ResourceLeave collection have inconsistent, misleading names. The indexer calls each item "resource", and the removal method calls it "DatesLeaves", which is PascalCase and reads like a type. Readers have to stop and work out what each one holds. Use one clear, conventionally cased name for the ResourceLeave item throughout, with no change in behaviour.

The collection enumerates its own ResourceLeave items in at least two places. The leaveId indexer getter returns the first item whose LeaveId matches, or null. The removal method walks the items with a counter and calls RemoveAt on the first one matching leaveId, ScheduledStart and ScheduledEnd, then breaks. The problem is naming. "resource" suggests a resource object rather than a leave entry, and "DatesLeaves" breaks local camelCase and looks like a type or collection name. I'll call the variable resourceLeave in both loops, since it mirrors the element type and reads naturally.

This is a pure rename of locals. The comparisons, the return of the matched item, the counter, RemoveAt and the break all stay as they are. Nothing outside these methods can see the locals, so no callers need to change. Other loops in the file probably deserve a look for the same convention. Existing tests for the lookup and the removal should still pass unchanged, and no new test is needed.